On this model, which has no test set, nothing checks that Manual Cal > 2-Port Cal > Modify Cal Setup > Edit Cal Params opens the two-port SOLT/SOLR dialog. If the menu resolves the wrong dialog name, or the dialog controller has no dialog under that name, the button silently fails. A regression test should cover that path so it cannot break without being noticed.

The Modify Cal Setup menu, reached as "RFCalModifyCalSetupMenu", gets its dialog through GetCorrectDialogName on BaseRFCal. That method takes the menu's CalMenuType and returns a dialog name string. Both are non-public, so reaching them from the test means reflection with NonPublic | Instance binding flags. The easier route would be to click the Edit Cal Params button and see what opens. That depends on UI state and modal behaviour, and it does not show which name was chosen. Asserting the resolved name pins down exactly what is wrong when the check fails.

The test hosts the menus in a shown Form, as the other tests in this class do. It reads the active channel's RFCalibrator, sets CalType to TwoPort and CalMethod to SOLR, and switches the active menu, expecting PassFail.Success. It then asserts two things: the resolved name is "TwoPortWTwoPortCoaxialDlgKrakatoa", and TableDialogController.DialogControl.DialogCollection contains that key. Checking only the name would miss a missing registration. Checking only the collection would miss a menu that points at the wrong dialog. Because the calibrator is shared state, a finally block switches back to MainMenu and restores the original CalType. CalMethod is not saved or restored, which probably needs a look if other tests depend on it. No production code changes here; this only adds coverage.